The player profile page leaks event handlers. Each time the page is enabled it subscribes to the title-equipped and achievement-claimed events, but disabling it never unsubscribes them. Opening and closing the profile repeatedly stacks up handlers, so title and achievement UI refreshes run many times, and they may touch the page while it is inactive. Separately, a level-50 player whose experience is exactly at the cap does not see the maximum indicator. Both should behave correctly.

In OnEnable, PlayerProfile registers two anonymous lambdas with EventDispatcher.AddListener. One is for EquipTitleMember and calls SetNoticeBtnTitles and SetNameTitle. The other is for ClaimAchievementMember and calls SetNoticeBtnTitles and SetNoticeBtnAchievement. OnDisable tries to undo this by passing the method group SetNoticeBtnTitles to RemoveListener for both keys. That delegate is not the lambda that was added, so nothing matches. Each enable/disable cycle probably leaves another live pair of handlers behind. Those handlers also capture the component, so the refresh work grows and runs on a disabled page.

The fix I want is to make the added and removed delegates match. I'll move each lambda body into a private instance method, OnEquipTitleMember and OnClaimAchievementMember, and pass those same method groups to both AddListener and RemoveListener. Two method-group delegates built from the same instance method on the same target compare equal, so removal should work, assuming the dispatcher removes by delegate equality. That is worth a quick check. Caching the lambdas in fields would also work, but named methods are clearer. They also keep the combined behaviour each event needs, which subscribing SetNoticeBtnTitles on its own would lose. It is worth checking for other pages that use the same pattern.

There is also the level-cap check in the exp display. It currently requires GetCurrentExp() > maxExp at level 50 or higher. When exp equals maxExp exactly, the code falls through to the normal display instead of showing "最大值". Changing the test to >= covers that boundary.

Tests should cover two things. First, toggling the page several times and then firing each event should call each refresh method exactly once. Second, a level-50 player with exp equal to the next-level requirement should see the maximum text.